The tap-handling script, like several other scripts, is full of redundant casts: a layer-mask cast before a physics overlap query and an `as GameObject` after instantiating a prefab clone. They add noise and editor warnings. The goal is tidier code with exactly the same behaviour.

The tap handler gathers every chip in `chipsLayer` under the tap with `Physics2D.OverlapPointAll`, casting the mask to int first. In edit mode it clones `selChipGOAtEditMode` and follows `Instantiate` with `as GameObject`. `chipsLayer` is probably a `LayerMask`, which converts to int implicitly, so the explicit cast does nothing. If `selChipGOAtEditMode` is typed as `GameObject`, the generic `Instantiate` already returns `GameObject`, so the `as` never changes the result. I need to confirm both declarations first. If the field were typed as plain `Object`, dropping the `as` would break the build rather than behave differently.

The same cleanup goes in other places too. `LevelUIManager` has a similar `as GameObject`. `PoolObject` casts itself to `IPoolObj`. `LevelManager` wraps `fieldCol` in `Mathf.FloorToInt`, which is redundant if `fieldCol` is an int. None of this should change behaviour. A check should confirm that a tap still selects the same chip within the -1 to 5 depth range, and that edit mode still places a clone, never the prefab itself.